On this sales form, the gathering mode dropdown is wired to the account type data column. Picking a gathering mode therefore reads and writes the wrong field. The combo should bind to its own gathering mode column so the selected value is loaded and saved correctly.

The designer code for cobGatheringMode1 sets ControlDataCol to "VAcctType" while its ControlLabel is "VGatheringMode". The control's name, its label and its purpose all point to gathering mode, so the data column looks like a copy-paste leftover from an account type combo. The effect is probably that this combo shows and writes back the account type value rather than the gathering mode value. Whichever field wins on save, the other could be clobbered.

The fix is to point ControlDataCol at "VGatheringMode", which matches the label naming already used here. I leave ChildControlName, DropDwonStyle and the other properties as they are. I should still confirm that the bound data source really exposes a column named VGatheringMode and that the combo's item list is gathering modes, not account types. A test should load a record with distinct account type and gathering mode values, check the combo shows the gathering mode, then save a change and confirm only that column changes.